The postalization test that sends a flow through CMD_Invio.InviaFlusso is unreliable. Under Mono, especially after other tests have run, the task often never completes within the wait. The assertion then fails with only the last API reply, which says nothing useful. The test should complete reliably wherever it runs. When it does fail, the message should also show what windows were open at the time.

Right now the test starts InviaFlusso and then loops until the task completes or 60 seconds pass. Each pass calls Application.DoEvents and sleeps 20 ms. Once the test thread has opened windows, SynchronizationContext.Current is probably a window-forms context, so the awaits inside the sending try to resume on that thread. That thread is not a real pumped UI thread. Under Mono, once earlier tests have run, the context seems to lose the windows it was bound to, and the continuations are never run. The task stalls and the assertion fails. I'd rather not add more pumping or make the timeout longer. Instead, I save the current context, set it to Nothing for the duration of the send so the continuations run on the thread pool, and put it back afterwards. That way later steps in the same test keep their original environment. Changing InviaFlusso to use ConfigureAwait is another option, but that touches production code only to suit the test.

The sending may also raise message boxes or choice dialogs, such as the "no attachments" warning, which could block things. So I wrap the wait in a Using block with SceltaEChiusura. It probably records and closes such windows, and I add its Titoli to the failure message. The test should still assert that the task completes with True and that SendCodePosta is not empty.